Week-based timescales in the Gantt break around New Year. For some combinations of first day of week and CalendarWeekRule, asking which week-rounded year a date falls in throws ArgumentOutOfRangeException or returns a wrong start. For example, with Monday weeks and FirstFourDayWeek, 1 January 2021 should fall in week-rounded 2020, which starts on 30 December 2019. This must return correct, non-throwing results for every rule. The int-to-date helpers (day numbers, total months, weekday indexes, and the week-rounded year helper on DateTime) should also be callable as extension methods, so conversion code reads fluently.

DateToWeekRoundedYearStartAndDayOfYear takes the calendar year and the 1-based DayOfYear of a date. It asks WeekRoundedYearStart for the offset of that year's rounded start from 1 January. If the date lies past that offset, it keeps the year. Otherwise it steps back one year and adjusts. The start day number is then built as new DateTime(year, 1, 1 + yearStart).DaysFloor(). That only works while 1 + yearStart is a valid day of January. A rounded year can begin in the previous December, as 2020 does under Monday/FirstFourDayWeek, starting on 30 December 2019. Then yearStart is negative and the constructor throws. The year-0 branch, which goes through year 400 and subtracts DaysPer400Years, has the same problem.

The second cause is in WeekRoundedYearStart. For FirstFourDayWeek, roundFactor is 0 when weekOffset < 4 and -7 otherwise. The method then returns weekOffset - roundFactor, which pushes the start a week later instead of a week earlier. The -7 shows the intent is to pull the start back into the previous December, so the result should be weekOffset + roundFactor. The other rule cases probably follow the same sign convention, and I'll check them when I fix the return. The sign fix is what produces negative offsets, so both bugs have to be fixed together.

For the day number, I could clamp the offset or build the date with AddDays. The simpler choice is to take DaysFloor of 1 January and add yearStart as a plain integer. That can never throw for a valid year, and it gives the same value whenever the old form worked. In the year-0 branch I do the same: DaysFloor of 1 January 400, plus yearStart, minus DaysPer400Years. That keeps the existing treatment of year 0 as a leap year matching year 400.

The comparison dayOfYear > yearStart stays. Because dayOfYear is 1-based and yearStart is 0-based, a date exactly at the rounded start gives a dayOfYear of 1. With a negative yearStart, every January date passes the test and gets a dayOfYear larger than its calendar day. That is what I want, since the December days before it belong to the same week-rounded year.

Separately, I'm making IndexToDaysOfWeek, YearMonthToTotalMonth, TotalMonthToYearMonth, DaysToTotalMonthDay, DaysToYearMonthDay, DaysToYearDay and DaysToDate extension methods on int. DateToWeekRoundedYearStartAndDayOfYear becomes an extension on DateTime. ToDateTime and ToTimeSpan on object get the same treatment elsewhere. Adding this is source-compatible, so existing static calls keep compiling. IndexToDayOfWeek stays a plain static. I accept that these helpers now appear on every int inside this Native namespace. Callers that built dates from 1 + yearStart may exist elsewhere and need a look.

The tests should cover several things. The day-number helpers should round-trip through extension syntax: 28 February 2023 back through DaysToYearMonthDay and DaysToTotalMonthDay to TotalMonthToYearMonth. Weekday indexes 0 to 6 should agree with IndexToDayOfWeek and IndexToDaysOfWeek. For the bug itself, with Monday and FirstFourDayWeek, 4 January 2021 should give a start equal to its own day number and a dayOfYear of 1. 1 January 2021 should give a start of 30 December 2019, with a dayOfYear equal to the day difference plus one. That second case fails before the fix and guards both the sign and the construction.